The client's view code-behind files are hard to read and carry leftover clutter. There are misspelled or meaningless names, such as a view-transition helper called `anmition` and locals like `url` (which actually holds a config record), `datasd`, `s`, `s2`, `num`, `array` and `array2`. Some files import `System.Net.Http.Json` or `System.Text.Json` without using them, and one logging call spells out the full namespace path. I want these files tidied so names say what they hold. Runtime behaviour must stay exactly the same: the same requests, serial bytes, log text and transitions.

In this view, a private helper named `anmition(bool back = false)` picks the transition direction and runs the step animation. The step-click handler calls it. The config-loading path deserializes a `Rootobject`, takes its `data` into a variable named `url`, and downloads `url.reserveOne`. So `url` is really a config entry whose `reserveOne` field holds the address, and the name misleads anyone reading it. The serial send path builds its first frame from a hex string held in `datasd`, which the comment already calls the fixed data. The file imports `System.Net.Http.Json`, but everything goes through `JsonConvert` and `HttpClient` directly, so that import is dead. Logging goes through the fully qualified `Dalvofen.Core.Global.Log`.

I'm renaming rather than restructuring because the goal is readability with zero behavioural risk. `anmition` becomes `AnimateView`, `url` becomes `configEntry`, and `datasd` becomes `fixedData`. The logging call is shortened to `Log.Information`. That only compiles if `Log` already resolves to the same logger here, so I still need to check the usings before relying on it. The firmware view also defines its own `anmition` and calls it in two places. It gets the same `AnimateView` name so both views read alike. Its version-compare locals become `currentVersion`, `selectedVersion`, `compared`, `numbers1` and `numbers2`. The redundant `data` temp before `file` goes away. I'm also dropping the unused `System.Text.Json` and `System.Net.Http.Json` imports in the other views. Each must be confirmed unused first, or the build will tell me.

Every change is a local rename or an import removal. The hex string, `reserveOne`, the log prefix and the compare logic stay as they are, so there is nothing new to test. The check is that the solution builds cleanly with no dangling `anmition` references. A unit test on `VersionCompare` is still worth having: it should cover equal, greater, lesser and different-length versions, so the renamed locals provably keep the same results.